The report code uses the literal -508 for the summator that holds the base for the UD (employer) contribution. It appears in one place where the summator is registered and in three loops that read its pera. The project already defines this summator code as a shared named value. If the code changes there, this report would quietly drift from the rest of the application. The report should refer to that summator through the shared definition, so every lookup stays consistent with the registration. Its behaviour and totals must not change.

Right now `sumList` gets a `Sumator` registered under -508, next to -504, -513, -512 and -503. There are three code paths that compute contributions, and each one then loops over `sumList[-508].pera`. For each pero it casts the matching `shet.pera` entry to `Tip97` and only accumulates it when the variant is `VidOsD.OblagS`. The registration and the three reads agree only because the same number is typed in four places. `Konstanti.OsZOSumator` probably already names this summator for other code. If that value changes and the literals here don't, registration and lookup could still agree with each other, but the report would total the wrong summator and nothing would complain.

I'll use `Konstanti.OsZOSumator` in all four places, both as the dictionary key and as the code passed to the `Sumator` constructor. All four have to change together. If I miss one read, `sumList[...]` throws a missing-key exception, or it reads a different summator if one happens to exist. I'm leaving -504, -513, -512 and -503 as literals. Naming them is a reasonable follow-up, but this task is about the ZO base summator only, and I don't want to widen it. Before I rely on the constant, I still need to check that it really equals -508 and that it's a compile-time value usable as a key. If it's different, this isn't a pure rename, and the report totals would move.

A test should build the report for a known month with employees who have `OblagS` perа, and it should check that the UD totals match the current output in all three computation branches. It should also check that the registered summator's code matches `Konstanti.OsZOSumator`, so the four uses can't drift apart again.